Audited material balance history cannot be loaded through the business service interface the way audited inventory can. The material balance audit screens need to ask the business layer for audit rows by RIS, period range, material types and user.

The business logic class already has a FindAuditMaterialBalance method taking a MaterialBalanceAuditSelectionCriteria and returning a DataSet built from the data service. It is not part of the interface contract, though. The interface declares FindAuditInventory and FindMaterialBalance but nothing for material balance audits. The new audit ReportDate collection calls MyBusinessService.FindAuditMaterialBalance, and that call probably goes through the interface type, so it cannot compile or dispatch until the interface declares the member.

I'll add the declaration next to FindAuditInventory, with the same criteria type and a DataSet return. The business logic method then needs an Implements clause for it. I'd rather do that than call the concrete class directly, because it keeps the audit collections symmetric with the inventory audit path. Any other implementers of the interface, such as proxies or mocks, still need a look, since they must now supply this member too. A test should confirm that a call through the interface reaches the business logic method and returns its DataSet.